The page's RadWindowManager is declared as `reportSingleton`, and the single RadWindow as `windowReport`. Yet the manager drives both the comment popup and the PDF report popup. The names mislead anyone reading the click handler or the markup. Rename them so they describe their actual roles. Behaviour stays exactly the same: the same URLs, sizes and open-after-postback logic.

Right now the click handler checks which LinkButton fired, `_btnComment` or `_btnReport`. It then reconfigures `reportSingleton.Windows[0]`. For the comment button it sets NavigateUrl to `~/Comment.aspx` at 690×580. For the report button it sets `~/PdfReport.aspx` at 880×690. After that it sets both Visible and VisibleOnPageLoad to true so the window reopens after the postback. The manager isn't report-specific, and "singleton" says nothing useful about it. The contained window serves both purposes too. So I'm renaming the manager field to `windowManager` and the window to `popupWindow`.

This is a pure rename. The handler keeps its branching, URLs, pixel sizes and the VisibleOnPageLoad comment and assignment unchanged. Only the identifier changes. The designer file's protected fields must change in step. The control IDs in the .aspx markup probably need the same rename, or the generated fields won't bind and the build or page will break. I'll also search for any client-side script that looks up the old IDs by string, since the compiler won't catch those. A quick manual check that both buttons still open the right page at the right size is enough to verify it.